The SetReminderStepAction no longer builds against the current cyroRel API. The HierarchyProviderOperationResult values have been renamed, the group recipient enum value has changed, and the notification result is no longer a string. The step action needs to compile against the current API and keep its present behavior. A recipient whose notification fails is still skipped, and an explicit failure from reminder creation is still logged and shown to the user.

The step action loops over recipients. It sets RecipientUserId or RecipientGroupId based on rec.Type. When a notification is requested, it calls Notification_CreateForReminderAsync and skips the recipient unless the result is OperationSucceeded. It then stores notificationResult.Result in NotificationMessageID and calls Reminder_CreateUpdateAsync, reporting only OperationFailed. The shared API has since been reworked. The operation result enum now exposes Success and Failure, the group recipient type is RecipientType.Group, and the notification result's Result is apparently no longer a string, so it has to be turned into one with ToString(). The same rename is going through other step actions and helpers, which now compare against Success and Failure.

I keep the mapping literal, so each old check keeps its meaning. The "not success" skip becomes != Success, and the "only explicit failure is reported" check becomes == Failure. Any other non-success result on reminder creation still passes silently, just as before. I also alias Localization to cyroRel.Plugins.WPF.Localization inside the namespace. This matches the other step actions, so that Localization.StepAction_Error_CreateReminder resolves to the WPF resources and not to whatever else now carries that name. I still need to check what type Result has, so that ToString() gives the message ID and not a type name. A test should cover user, group and failed-notification recipients, and should confirm that a Failure result logs the exception and shows the error message.